Our localized UI strings are read from a resource accessor with the unclear one-letter name `s`. That makes the code hard to read and search. Every caller should use a clearly named strings class instead, and the texts the UI shows should stay exactly as they are today.

In this file, InitializeLocalization sets buttonFilters.Description from s.HIDE_FILTERS or s.SHOW_FILTERS, depending on ModuleProperties.Instance.ShowSideBrowserFiltersPanel. The other menu items already read from Priteza.Framework.FrameworkStrings, so `s` stands out as the odd one. The accessor is probably being renamed to ControlsStrings, so every reference to `s` has to move with it or the build breaks. Aliasing `s` to the new name would keep the cryptic name around, so a direct rename is better.

The sibling files touch the same kind of call sites: menu texts, tooltips, message boxes, and the filter toggle in the basket browser. They also rename a MenuCommand member from `d` to OnClick. I only change identifiers here and keep the conditional logic the same. One thing to watch is that a local variable named `s` appears in one of the sibling files. A careless search-and-replace could break it. A build, plus a check that the filter button shows the right description in both panel states, is enough to confirm the change.